Editing a binding row's value or its lock state can throw once the row no longer belongs to a grid, for example after removal or during teardown. These change handlers should do nothing for a detached row, so stale notifications cannot crash the editor or touch the document.

OnChanged and OnLockChanged both act right away. They call FragmentBinding.AlignPair on the model item's first and second elements and its feature, then ActiveDocument.ApplyChanges. After that, OnChanged calls UpdateCaption and OnLockChanged calls RegenerateFragments. None of this checks whether the row is still attached. If a change notification arrives after the row has left its DataGridView, which probably happens when rows are cleared or rebuilt while events are still wired, the follow-up work runs against a row with no grid. That likely fails, or at the least it realigns and applies changes for something the user no longer sees.

I'll put an early return at the top of both handlers when base.DataGridView is null. That skips AlignPair and ApplyChanges as well as the caption and fragment refresh. Unhooking the events at every removal site is the other option, but it is harder to get complete. Checking inside the handler covers every path. A test should detach a row, raise each event, and check that nothing throws and the document is not changed. Attached rows should behave as before.